The DotCode encoder produces symbols that do not decode to the typed data, or it throws, for several ordinary inputs. A tilde near the end of the text is lost, and ~m, ~f, ~i or ~d close to the end can crash the encoder. Large ECI numbers come out wrong in both text and binary modes. Forced code sets and empty data start in the wrong state. Macro headers and short repeat counts produce the wrong codewords. Dot ratios that are multiples of ten are accepted. Every symbol should match the reference encoder and read back to the input.

The tilde parser handles most of the problems at the end of the input. Today, a tilde within the last three characters falls outside the `i < length - 3` guard and nothing is appended, so the character disappears. I will widen the outer guard to `i < length - 1` and add an else branch that copies the tilde. That way a bare tilde, even as the last character, is kept as it is. Widening the guard exposes the inner branches. The ~m, ~f and ~i tests check `i < length - 2` but then read `Code[i + 3]`, and they use the non-short-circuit `&`, so every operand is evaluated and the index goes out of range. The ~d branch reads `Code[i + 4]` under `i < length - 3`, which has the same fault. I will make each bound match the furthest index it reads: `length - 3` for the two-digit forms and `length - 4` for ~d. I will also switch these tests to `&&`, so a bad bound fails cleanly and does not throw. Separately, ~1 is only treated as a function code when `i > 1`, which misses an FNC1 at position 1. I will relax that to `i > 0`.

The ECI arithmetic has a wrong constant in three places. The comment says the value is sent as three base-113 digits, so the top digit must be `ECI / 12769`, which is 113 squared. The code divides by 2769. The binary-mode ECI has two faults. First, the two-byte form stops at `< 65535`, so 65535 itself is pushed into the three-byte form. Second, the code splits the value into bytes by dividing by 4093 and 1048573. Bytes mean shifts by 8 and 16, so I will use those and make the limit `<= 65535`.

The text encoder returns immediately for empty data, and it never sends a latch when the caller forces a code set. Readers start in Code Set C, so a forced set has to begin with its latch: 101, 106 or 112 for CharSet 0, 1 and 3. I will emit that latch before anything else and drop the early return, so empty data still gets the latch. I need to check that the main loop and padding handle a zero length once the return is gone. For repeat counts of four or fewer, the code always sends 102, whatever the count. The shift codeword depends on the count, so it should be `101 + nRDigs`.

In the macro-header path, the check for the group separator indexes `strData[next_next_char + 5]`, but the header starts at `i`, so it should be `strData[i + 5]`. A recognised header number should be sent as two codewords, each character minus 32, not as one value. An unrecognised header currently leaves `i` unchanged. I will have it fall back to code set 1 and skip the seven characters.

Three fixes sit outside the data encoders. The Reed-Solomon generator builds coefficients into `bc` without clearing it. When blocks of different sizes come one after another, coefficients left over from the earlier block corrupt the next generator, so I will clear the array first. A Ratio that is a multiple of ten should fall back to 21, just like one out of range. The flag passed to `BestMask` is currently true for masks above 4. I will make it true exactly when Mask is 4.

Tests should decode the codewords from a rendered bitmap with a fixed mask and compare them against known sequences, for example repeated ~d values mixed with text. They should also compare whole dot rows against the reference dumps. Inputs should include a trailing tilde, ~m near the end, large ECIs in both modes, forced code sets with empty data, and symbols with several blocks.